When a pending, unsettled franchise wallet line turns final, the planner reprices it in place and also queues a status change to confirmed. The store reprices only pending lines, so this combination misbehaves. Final amounts should end up as a reversal followed by a fresh confirmed booking.

Right now the in-place branch fires whenever `want` is non-null, `have` and `live` each hold one entry, and that live entry is `Pending` with no `SettlementId`. It adds a recalculation carrying the live entry's Id. If `want` is no longer provisional, it also adds a `FranchiseLedgerStatusChange` to `Confirmed` for the same Id. The store only reprices pending lines, so issuing a reprice and a confirm on one line in the same plan depends on the order the store applies them. It may also leave the amount unchanged. The fix is to take the in-place path only when `want` is `Provisional: true`, and to drop the status-change add.

With that guard, a final `want` falls through to the logic after this block. That logic probably handles the general mismatch case by reversing the live line and booking a new one. I still need to check that it emits the new entry as confirmed and does not reprice again. A null `want` also skips this branch, as it did before. Tests should cover two cases. First, a provisional amount on a pending, unsettled line yields only a recalculation with the same Id and no status changes. Second, a final amount on such a line yields a reversal plus a confirmed new entry, with no recalculation and no status change.